The Forward Simulation window can be opened and filled in, but pressing its start button does nothing: no offspring generations are made, nothing is recorded, and the offspring export and analysis menu items stay disabled. The defaults the window should load when no run settings exist yet are not applied either. The wanted behaviour is a working run. For each replicate and generation, the run should select parents with the chosen method, percentages and direction, mate them, and write the offspring genotypes into per-generation folders. It should record phenotype statistics and causal-allele frequencies, and update the on-screen summary. Without this, forward simulation is unusable.

Right now `frmSim_Load` has no `Handles` clause, so it never runs. The defaults it sets up, and the hiding of `Button2` and `ProgressBar2`, never take effect. `Button1` has no click handler at all. Most of the parts a run needs already exist in the form: the `DoSeeds_1`…`DoSeeds_38` workers that make one offspring each from `P1_G`/`P2_G` in their own slot, `TestPedigrees`, `SelectGenemarkers`, `GeneMarkerSelection`, `gBLUP`, `Estimate_GenValues_parents`, and `SortPhenotypes` with its `rankInd`. So the missing piece is the driver that strings them together, plus hooking up the load event.

The driver first validates its input. It needs at least one generation and one individual, and both percentages must be between 1 and 100. It then writes fresh headers to the selection record and the allele-frequency file under `main`. Each replicate starts from the parents' `genValue_P`/`Phenotype_P` and their `Parents\P_k.txt` files. Each generation then does four things in order. It computes a criterion per individual: phenotype for method 1, pedigree means for 2, gene-marker values for 3, estimated genetic values for 4 (from the parents in the first generation, from the offspring afterwards), and BLUP values for 6. It ranks the individuals by a key that follows the selection direction. For direction 3 that key is the negative distance from the mean, so individuals closest to the mean win. It keeps the top `PercSelected_w`/`PercSelected_m` percent, with `Math.Max(1, …)` guaranteeing at least one parent for small populations. It then pairs female and male parents at random for `NumInd` offspring. When method 5 is chosen, selection is off, the direction is 0, or the generation is past `NumGenSelect`, every individual is a parent.

For offspring creation I reuse the threaded workers instead of a plain loop, since they already carry the per-slot state. I start at most `NumTh` workers at a time and pump `DoEvents` until all have finished. `NumTh` follows the rule used elsewhere, `ProcessorCount - 2` clamped to 1..38, the number of workers that exist. Each worker gets its offspring index through `Par1(a)` and the genotype text of its two parents with the two header lines skipped. Phenotypes then follow the same formula `TestPedigrees` uses: `MeanFPop`, genetic value plus `CorrectGen` scaled, plus environmental noise. After that the population becomes the new `F<gen>` files. `F_An_w`/`F_An_m` are sized to at least 100 generations, probably because other code indexes them that far; that still needs a look.

Each generation appends one row to the selection record: mean, SD, min, max, mean genetic value, heterozygosity over `NumInd`, and accuracy. It also appends one row of causal-allele frequencies over `2 * NumInd` to the frequency file, and refreshes text boxes 11–16 with the gain against `MeanNew`. At the end the button hides the progress bar, shows `Button2`, saves the log and enables the export and analysis menu items on `frmStart`.

Two supporting routines also need changes. One writes causal-locus rows and currently writes the female allele `w_cL` twice; the second copy must be `m_cL`. The genotype loop bounded by `NumParents` has to use `UBound(stGenotype)`, because offspring populations are `NumInd` long rather than `NumParents`.

Tests should check the following. After a phenotypic run, `F1`…`Fn` each hold `NumInd` files. The record has one header plus one row per generation and replicate. The last mean exceeds the parents' mean, and the reported gain is positive. Every method 2–5 completes its generations, and method 2 also produces its pedigree file. Each direction and percentage picks the expected parents. Finally, the export menu item is enabled and the log records the generation count.